When a player finishes the last tutorial section and presses the results screen's next-level button, the game tries to load a tutorial section that does not exist. It should instead start the first stage of the first pack, so the tutorial hands off smoothly into normal play. A test should confirm this lands on "Pack 1 | Stage 1".

In `GameController.NextLevel`, any tutorial run builds a `TutorialData` with `sectionNumber + 1` and loads it, with no upper bound. So after the final section, it asks for a section past `ConfigDatabase.Instance.tutorialConfig.lastTutorial`. I'll take the tutorial branch only while `tutorialData.sectionNumber` is below `lastTutorial`, and otherwise fall through to the stage branch. I could hide or disable the button on the last section, but the player expects "next" to continue, and the first stage is the natural next step.

When falling through from the tutorial, `stageData` is probably unset or stale, so I can't increment from it. I'll start from pack 0, level 0 when `IsTutorial` is true and leave the normal stage path unchanged. The existing check that moves to the next pack once `levelNumber` reaches the pack's `levelResources.Length` still runs after this. The test should press the results screen's next button after the last tutorial section and assert that the in-game GUI shows "Pack 1 | Stage 1". I should also update the summary comment.